Creating a water drop in CAD starts picking points without first loading the drawing's existing water drops. It also assumes the target layer already exists, so saved drops can be lost or placement can fail on a fresh drawing. The command should start from the drawing's current drops and work on any drawing.

Right now createNewWaterDropCAD goes straight into its loop: it calls init(), asks for a start point with pick2dPoint, and carries on from there. It never loads the drops already stored for the drawing. So when the new drop is written back, the in-memory collection may not hold the earlier drops, and those may be overwritten or dropped. It also uses layerName as given. If the drawing has no such layer, the geometry probably can't be put on it.

I'll call read() once before the loop, so the manager's state matches the drawing and its backing file, rather than calling it inside the loop where it would reload on every pass. Next I'll check AJEBCADUtilities.layerExist(layerName) and call createLayer only if it returns false, so an existing layer is left alone. I still need to check what read() does when the backing file is missing, and that init() doesn't clear what read() loaded. A test should run the command on a drawing that already has drops and no such layer, then confirm the old drops survive and the layer exists.